The tests for the .fmpx registration tool repeat setup. Each test that needs an installed program writes the dummy FormPrinter.exe into the temp folder itself. The full uninstall entry path is also built by string concatenation in more than one place. The loop variable in the failure test is named `entry`, which reads confusingly next to the registry entry it describes. I want the fixture to prepare the folder completely, with the exe, and to name the test registry key once. Each test should read only the part that makes it different, and later tests should start from a ready installation.

Right now the fixture constructor only creates a unique temp folder, and `Dispose` removes the registry keys and the folder. The uninstall key is formed as the `Uninstall` prefix plus "Test_is1" in two places, in `Dispose` and in `AddEntry`. `MainRegistersFmpxForTheInstalledFolder` and `MainFailsWithoutAMatchingInstallation` both start by writing an empty FormPrinter.exe into `folder`. That setup is the same in both tests, so it belongs in the constructor. The only thing the prefix constant is ever used for is that one key, so one constant holding the full path, which I'll call `Entry`, is clearer than gluing two strings together each time.

Moving the exe write into `New` means every test gets a folder that looks like an installation. I have to check that no test depends on the exe being absent from `folder`. The failure test covers the "missing exe" case through `staleFolder`, a subfolder "gone" that is never created, so it does not rely on `folder` lacking the file. Any other test in the class that doesn't write the exe probably still works, but I should look at each one to make sure none expects the root folder to be empty. `Directory.Delete(folder, True)` already removes the file on cleanup.

Naming the constant `Entry` creates a clash. VB is case-insensitive, so the loop variable `entry` in the failure test would shadow or collide with the new constant. I'll rename it to `values`, which also describes what it holds better: a display-name and app-path pair, or Nothing for the "no entry" case. The loop keeps its three cases. First, no registry key at all. Second, a key without DisplayName that points at the real folder. Third, a "FormPrinter" entry whose folder lacks the exe. After each one, RunMain must print the failure text and leave .fmpx unregistered.

This is a refactor, so the tests should assert exactly what they asserted before. The success test still expects the success message after registering "FORMPRINTER 2.1" against `folder`. The failure cases still expect `Failure` and no `.fmpx` key. Passing unchanged is the check that the moved setup is equivalent.